Several places in the ListView utility code, and in the session thread setup, wrap lambdas and method groups in explicit delegate constructors such as `new ColumnClickEventHandler(...)` and `new Action(...)`. This adds noise without changing behaviour. The code should use plain lambdas and method groups instead, so it reads more clearly and matches modern C# style. Runtime behaviour must stay exactly the same.

In the list view's constructor, the column-click handler is attached with `this.ColumnClick += new ColumnClickEventHandler((sender,e) => {...})`. The refresh path passes `new Action(() => {...})` to `UIHelper.SuspendDrawing`. The session class builds its `SafeThread` with `new Action(this.ThreadProcess)`. In each case the compiler can infer the delegate type from the target: the event's handler type, the `SuspendDrawing` parameter, and the `SafeThread` constructor parameter. So the explicit wrapping is redundant. I am dropping it and leaving the lambda bodies untouched: the sort-column toggling, the `Sort()` and `SetSortIcon` calls, the `_locker` block and the header text format all stay as they are.

The one real risk is overload resolution. If `SuspendDrawing` or the `SafeThread` constructor has another overload that takes a different delegate type, a bare lambda or method group could become ambiguous or bind to the wrong overload. I still need to check their signatures. A successful compile settles only the ambiguity, not which overload binds, and behaviour should not change. A quick manual check that column clicks still toggle sorting and the header count still updates is enough.